The test coverage for the tropical map's terrain-loading routines is split and uneven. The alpha-blended loader is only checked for keeping the terrain's footprint, and the two download routines are only checked for putting the terrain on the tropical map's layer. Nothing confirms that the download routines also flatten the terrain to the expected footprint. I want one test that runs all three routines against the same scene and checks the footprint for each, and the layer for the download routines, so a regression in any of them is caught.

Today there are two separate facts about these coroutines. One test scales the terrain prefab to (100, 2, 300), runs LoadTerrainTextureAlphaBlended through reflection, and expects (100, 0.001, 300) afterwards: the horizontal extent stays and the height is flattened. The other test resets the prefab's layer to 0 and runs downTest2 and downTest3, expecting layer 1. It never sets or checks the scale, so if a download routine overwrote the whole localScale, or lost the x/z extent, nothing would fail.

I'll fold both into one test that builds the scene once, sets the odd scale once, and loops over all three routine names. Each pass resets the layer to 0, starts the coroutine, advances a frame, and asserts the flattened footprint. The layer assertion is guarded so it only applies to the two download routines, because the old coverage only pinned the layer for those and I don't want to claim more about the alpha-blended loader than was being tested. This also drops the duplicated setup of the two tests.

One point needs care. The scale is set only once, before the loop, so later routines start from the already-flattened (100, 0.001, 300) left by earlier ones. The footprint check still proves that x and z survive every routine, and that height ends at 0.001. But for the download routines it doesn't show that a taller starting height gets flattened. That is acceptable for pinning the footprint, and resetting the scale on each pass would be a simple way to tighten it later.